The layout code in the installer's scope dialog has sloppy comments. "Markin" is a misspelling of "Margin". The lettered step labels such as "B-2. AsAdmin" and "C-2. AsUser" name the wrong control, since those blocks actually position the detail labels. The comments should be spelled correctly, should name the control each block positions, and should drop the letter-number scheme so the code reads clearly for the next maintainer.

The constructor sets the label texts from TextMsg, then lays out the controls top to bottom using the margin mh of 15 and a running `upper` value. askInstallScope goes at the top. asAdmin and asUser each sit 2 * mh below the previous control, and their detail labels follow directly underneath, indented by 2 * mh. The buttons sit 3 * mh below asUserDetail. The comments over these blocks are misleading. "Markin" is a typo. The "B-2" and "C-2" labels repeat AsAdmin and AsUser even though those blocks position asAdminDetail and asUserDetail. The A/B/C/D prefixes add nothing the block order doesn't already show.

I'll correct the typo and rename each section comment to the control it positions: Ask, AsAdmin, AsAdminDetail, AsUser, AsUserDetail, Buttons. I'd rather drop the lettering than renumber it, because the labels would go stale again as soon as a control is inserted. The same cleanup is going into a companion form, where the "(S-n)" prefixes come off and "Buuton" becomes "Button", so the two files end up in the same style. This is a comment-only change. Every Top, Left, Width and Height assignment stays as it is, so layout behaviour is unchanged and no test needs to change. A build check is enough.